When poll template settings are converted into the read view model, some stored values never reach it: the "please vote now" message text, the keep-alive flag, the keep-alive timeout in days, and the remove-vote setting. Screens that read templates show blanks or defaults. The converted read model should carry these values.

The converter that builds the read view model from the stored template settings copies ShowChart, TemplateId, TemplateName and TemplateSettingId. It stops there. RemoveVote, KeepAlive and KeepAliveTimeoutDays are never assigned, and neither is MessageText. The existing test only checks the update direction, so nothing ever caught the gap on the read side. The fix is to assign those members in the same object initializer. One mapping is not name-for-name: the stored field is PleaseVoteNowMessage, but the view model calls it MessageText, so I map it explicitly.

In the test, I set KeepAlive to true and KeepAliveTimeoutDays to 3 on the local settings. Then I convert them back with ConvertPollModelsTemplateSettings and check that the read model has the message text, KeepAlive true, and timeout 3. The expected message "Please Vote Now" probably comes from the local model's PleaseVoteNowMessage, which is worth confirming. RemoveVote is not covered by the test yet.